The previous-version uninstall custom action has no entry point that msiexec can call with a session handle, so it cannot be wired into the installer or driven from tests. The handler also asks the registry helper for a product key path without naming the hive. The action needs to be callable with a handle, fail cleanly with logging, and read the correct HKLM key.

Right now UninstallPreviousVersionHandler is only an instance class. Its UninstallPreviousVersion method takes an already-built IMsiSession and looks up UninstallString under "SOFTWARE\TelmeMex\Cloud Drive Mapper". Nothing turns the msi handle string into a session or builds the handler with its real dependencies. The other handlers (CopyLogFile, WNSAppPrereqLauncher) are called through a static Execute(handle), and the new entry tests call them that way. I'll add the same kind of static Execute here. It creates the session via MsiSessionFactory and constructs the handler with a real RegistryHelper and ProcessFactory. Any exception gets caught, logged at ERROR through the session if one was created, and returned as 1. Session creation can fail before assignment, so the catch needs a null-conditional log call.

The registry helper now seems to expect hive-qualified paths. The Citrix and registry cleanup handlers are moving to "HKLM\..." and "HKEY_USERS\...", so I'll prefix the product key with "HKLM\". I should check that RegistryHelper really resolves the "HKLM\" prefix. A test should call Execute with a handle and check the return code. It should also confirm the error is logged when the handler throws.